A row control that is unloaded and then loaded again, for example by tab switches or virtualization, adds one more layout-change subscription on each load. That piles up extra left-width recalculations and keeps the row tied to its content. Each loaded row should hold exactly one subscription.

In the Loaded handler, the row subscribes leftContent.LayoutUpdated with an anonymous lambda that calls ResetLeftSize. This lambda is not stored anywhere, so it cannot be unsubscribed, and OnUnloaded only removes the row from the controls list. So every reload stacks another handler, and each layout pass runs ResetLeftSize once per past load. I'll move the call into a named method, LeftContent_LayoutUpdated. Loaded subscribes it and OnUnloaded unsubscribes it, so the count follows the load state.

Another option is the remove-then-add pattern the sibling controls use in their Loaded handlers. Pairing with Unloaded here also stops the recalculation while the row is detached. That matters because LayoutUpdated fires for any layout pass, not just this element's. The stale comment must be rewritten. A test should load, unload and reload a row, then check that one layout pass calls ResetLeftSize exactly once, and zero times after unload.